Title sequence text and backgrounds sometimes never fully fade in. When a frame jumps past the fade-in time, the credits text can stay slightly transparent and the background can stay under its intended BGfade level for the rest of the animation. They should always end up fully faded in.

Both loops in TitleSequenceManager add Time.deltaTime to t and set mainColor.a only while t < charFadeTime. The last update therefore happens on the final frame before t crosses charFadeTime, with a value below 1 (or below BGfade for the background). Once t passes charFadeTime the alpha is frozen there, and a long frame makes the shortfall visible. I will compute the alpha every frame with Mathf.Lerp from 0 to the target, driven by t / charFadeTime. Lerp clamps its parameter, so the alpha settles exactly on 1 or BGfade. I prefer this to keeping the guard and adding an else branch, because it is one line. It also probably handles a zero charFadeTime, which the guard never did. titleSeqAnimation gets the same fix with its own fadeTime.

Because the fade-in now writes alpha on every iteration, I still need to confirm that the fade-out branch under t > currentAnim.duration - charFadeTime runs afterwards in the loop and overrides it. A test should step one frame with a large deltaTime and check that alpha equals 1, or BGfade for the background.